Many managers and model locators, including PlayerModelLocator, each write out the same lazy-singleton boilerplate. That repetition is noisy and easy to get subtly wrong. They should share one common way of getting their single instance. Callers of Singleton must see no change.

Today PlayerModelLocator keeps a private static m_Instance and builds it inside the Singleton getter the first time it is null. SettingManager, StyleManager, GuideManager, ItemManager, SignManager and several others repeat that same few lines. The result is one copy of the pattern per class with nothing to keep them alike. I want the getter to hand off to the shared generic SingletonProvider<PlayerModelLocator>.Instance from Assets.Scripts.Core.Base. Then m_Instance goes away and the file needs that using directive. I keep the Singleton property itself, so every existing caller of PlayerModelLocator.Singleton compiles and behaves the same.

The provider probably builds the instance through a generic constraint. That is likely why StyleManager and DestinyManager lose their private constructors in this sweep, so I should check that PlayerModelLocator has an accessible parameterless constructor. The old getter was not thread-safe, and I still need to look at what the provider does there. A test should pin down two things: repeated reads of Singleton return the same object, and data put in Properties or Buffs is still there on a later access.